When a DALI gear's type is changed in the form, the device's old signals on that port are deleted and rebuilt. The old error signal is left behind, so the device ends up with duplicate error rows. The fix must hold for the BACnet, KNX and Modbus DALI variants, on both KTS and RT platforms. After a change there should be exactly one error row, and the other signals should stay as they are.

Right now the cleanup before regeneration picks objects from mExternal.DlObjects that match three conditions: EcgIndex equal to selectedDevice, the given PortIndex, and Type == DaliSignalType.ECG. It deletes them in descending ConfigID order. Rows of type DaliSignalType.ERROR for that device pass the filter untouched. The regeneration then presumably adds a new error row, which is probably how duplicates pile up.

My fix is to widen the type condition to ECG or ERROR. I'm keeping the device and port scoping so that other devices' signals and general signals are not touched. I want to keep the descending ConfigID order, probably because deleting by ConfigID renumbers later objects. The same filter appears in the sibling project classes, and each needs the same edit, plus, in one of them, the comment that describes the cleanup. I'm turning the existing Modbus-only fact into a theory over all three templates and both platforms. It should pin down two things: after a gear-type change the other signals are kept, and the device has exactly one error row.